When the dialog opens with saved settings, the chart is loaded more than once, because each loaded property that affects the chart triggers its own reload. Opening the dialog should load the chart exactly once with the restored values, avoiding redundant work and delay.

Right now OnLoad calls FilterIndicators and then raises OnPropertyChanged for every property returned by TypeDescriptor.GetProperties(this), so the form applies all restored values. SecCode, EndIntervalType and TimeframeValue are among them, and a change notification for any of these probably makes the form reload the chart. That means up to three loads in a row on open, each with partly applied settings, before the final state is reached. Since the form is going to load the chart itself once OnLoad has run, these notifications are pure overhead.

I'll skip those three names inside the loop and keep notifying every other property as before. Using nameof keeps the check correct if a property is renamed. I also need to update the summary so the exception is explained. I should confirm that the form really does load the chart after OnLoad; otherwise nothing would load at all. A test should check that opening the dialog performs exactly one chart load and that the other properties still reach the form.